The guest level setup no longer builds against the current gameplay and AI APIs. The call that spawns soldiers, the list of level humans and the player handed to the AI setup all fail to compile. I want the level to build and start as before: soldiers get the shared gun casings, the player comes first among the level's humans, and AI setup still gets a player.

Right now the level passes the casings to Igi2Gameplay.SpawnSoldiers by the named argument gunCasings. The parameter is probably now called casings, so that name no longer binds. It builds bodies with a plain soldiers.Bodies.ToList(). That infers the element type from Bodies. The player's human is then put in front, per the comment citing SpawnPlayer. So the list has to be typed as Igi2Human, and I give ToList that type argument outright rather than changing what Bodies returns. The AI setup gets _player?.Human ?? start.Player. Those two operands probably no longer share a type the coalesce can settle on. Casting the left side to IAiPlayer? gives the expression one type, and keeps the fallback to start.Player when there is no player.

None of this should change behaviour. The null player case still falls back, and the soldier array passed to Igi2LevelAiSetup still comes from soldiers.Bodies. Other files are being adjusted at the same time for renamed arguments, so I only touch this one's call sites. A test should load a level and check three things: the player is first among the humans, soldiers receive the casings, and AI setup gets start.Player when there is no player.